The end-to-end job tests tap buttons by looking up each view on the test thread and then clicking it on the UI thread. The app may be swapping or rebuilding a screen's views while that lookup happens, so a test can get a stale view, or null, and fail or hang at random. That makes the report, panic and emergency-details flows flaky. Looking up a button and tapping it should happen as one step on the UI thread, so these tests click whatever the screen shows at that moment and pass reliably.

Right now the tests click through a single helper, `Click(View view)`. It runs `view.PerformClick()` inside `AndroidHost.Run`, so the tap itself is on the UI thread. The view passed in comes from calls like `Home.FindViewById(Resource.Id.reportButton)`, `compose.FindViewById(Resource.Id.addPhotoVideoButton)` or `recorder.FindViewById(Resource.Id.record_video_button)`, and those lookups run on the test thread. Android views are not meant to be touched from another thread. If the activity is still inflating, or is replacing a layout, for example while the recorder switches between record, stop and done, the lookup can race with the UI. It can return a view that gets detached before the click, or null, and the later `PerformClick` then does nothing useful or throws.

The fix is to do the lookup inside the same UI-thread call as the click. I'm adding an overload, `Click(Activity activity, int id)`, that runs `activity.FindViewById(id).PerformClick()` inside `AndroidHost.Run`. The view is then found and tapped in one step on the UI thread, against whatever the screen holds at that moment. I'm keeping `Click(View)`, because the action-bar path still hands over a view from `ActionBarButton`, and other callers may need a ready view.

I could have wrapped each lookup in its own `AndroidHost.Run` and passed the result to the old `Click`. That still leaves a gap between the lookup and the tap, in which the view can change. A single combined call closes the gap and makes every call site shorter. Another option is to make `Click(View)` take a `Func<View>`, but an activity plus an id reads more clearly and fits how the tests already name buttons. The emergency-details wait already looks up `messageEdit` inside `AndroidHost.Run`, and the new helper follows that same pattern.

Every site that clicks a button found by id on an activity switches to the new form. That covers the report, location and photo/video buttons, the three recorder buttons, the crop chooser, the panic button on `Home`, and send and media on the emergency details screen. `ActionBarButton` also calls `FindViewById` off the UI thread, on the custom view of the support action bar. It probably has the same problem, but it takes a different path, and I'm leaving it for a separate look. The `PerformItemClick` on the report list and the `Text` assignment on `messageEdit` already run inside `AndroidHost.Run`.

One edge case is that `FindViewById` can still return null if the id is not on the screen. It throws a NullReferenceException inside `AndroidHost.Run`, just as the old `Click(View)` did when handed a null view. Whether the error reaches the test depends on how `AndroidHost.Run` passes exceptions back to the caller, which still needs a look. Either way, a missing button should fail the test loudly. The activity reference is captured before the screen change, as in `details` or `compose`. So if the front activity has moved on, the lookup still targets the old activity. That matches what the tests did before, because they already wait with `Front<T>()` before clicking.

No production code changes. The tests themselves pin down the behaviour. The full report flow, with its photo, recorded video and cropped gallery clip, along with the panic flow with its description and media, should pass the same way on repeated runs. The waits on `MediaCount` and on panic events show that each tap landed.